A scan can hang when its computers finish before the last scan item has been listed. Take a computer followed by several OUs that are still being browsed. The computer's polling completes first, and after that nothing tells the scan to stop. Today ScanForm.Run covers this by checking ActiveItems right after StartScan and calling StopScan. Any other caller that only starts the scan and waits for it to finish can wait forever. The scan should end on its own notifications in every ordering, whoever starts it, so that Run no longer needs a special case.

Right now ScanForm.Run calls StartScan, then checks whether scan.ActiveItems is zero and calls StopScan if so, then calls WaitFinal. Its doc comment names the cause: when the last computer is done before the scan has produced all of them, no notification is left to stop the scan. Run works around this. The coordinator does not handle it. Anything that calls StartScan and WaitFinal directly depends on timing. The check is also racy, because ActiveItems is read at a single moment, just after StartScan returns.

The proper fix is in the coordinator. The point where the last item has been listed has to count as a possible end, the same as a completed computer does. If no items are active at that point, the scan stops itself. That change is in the coordinator's own code, which I still need to go through to find where listing finishes and where completions are counted. Once it is in place, the check and StopScan in Run can go, and the comment can shrink to "starts the scan and waits for the database writer to end". I won't keep Run's check as a fallback. It would hide the bug again, and other callers would still hang.

For the tests I'll split the current Scan helper. A new Coordinator helper builds the ScanCoordinator from the config: items, DatabaseProvider, ScanMode, ThreadCount 2. Scan keeps running it through ScanForm.Run with the 60-second limit. StartAndWait calls only StartScan and WaitFinal inside a 10-second Task wait, so the only thing that can stop the scan is its own notifications. It returns CompletedCount, ActiveItems and CompletedConnections.

The new test puts COMPUTER:127.0.0.1 ahead of three OUs: Sales, Lab and Servers under nodomain.test. That way the computer is usually polled while the OUs are still being browsed. It expects one completed computer, zero active items and four connections. The thread scheduler decides the ordering, so the test loops five times on the same database to hit the bad ordering reliably. The end states that matter are ActiveItems back at zero and no hang.